Every caller of ExceptionHandler and GetErrorInfo has to pass tableName, id and sql, even when it has none of them. That forces null filler arguments at call sites such as plain methods with no table. These context arguments should be optional so callers can pass only the exception and the method name.

ExceptionHandler takes exception, methodName, tableName, id and sql. It forwards everything except id to GetErrorInfo and returns the mapped Exception, or the original when nothing was mapped. Its doc comment already says id is not used by the mapping. Callers without a table or SQL context still have to spell out nulls for every trailing parameter, which is noisy and easy to get in the wrong order. The simplest fix is to give tableName, id and sql in ExceptionHandler, and tableName and sql in GetErrorInfo, default values of null. I prefer that to adding overloads, since overloads would duplicate signatures and could become ambiguous with the positional nulls existing callers pass.

Existing calls keep compiling and behave the same, because they already pass every argument explicitly. GetErrorInfo probably has to tolerate a null tableName and sql when building its message, and that still needs a check. The callers elsewhere can then drop their filler nulls. A test should call both methods with only the exception and the method name and confirm the result matches a call with explicit nulls.